In PlaySource, the local flag that decides whether a sound or music clip may play is named as if it meant "already output". That misleads readers. It should be renamed so it plainly says the relevant audio setting is enabled, and behaviour must not change.

PlaySource looks up the ManageData component on the MapData object when gd is still null. It then sets a local boolean to true when EnableSound is 1 for type 1, or when EnableMusic is 1 for any other type. Only if that flag is true does it go on to find the named source and play it. The flag is called isouted, which reads like "has been output" rather than "this audio type is enabled". Anyone reading the later check is likely to think it guards against double playback.

I'll rename it to bEnabled throughout the method. That means the declaration, the two assignments in the type branches, and the check before FindObByName. Nothing else refers to this local, so no other code needs to change. The logic, the default of false, and the null handling of gd all stay the same. I'm not folding the branches into a single expression here, so the edit stays a pure rename. No new test is needed beyond confirming that sound and music still respect their enable settings.